In the LTE-Advanced EVM measurement setup, three carrier-specific menus stay tied to the carrier that was selected when each menu was first built. These are the transmission-mode include menu, the cyclic-prefix length menu and the downlink composite include/exclude menu. If the user later switches the selected component carrier, for example from CC0 to CC1, pressing a key still changes CC0's settings. This silently edits the wrong carrier. Each of these menus should always show and change the settings of the carrier that is selected now, like the uplink sub-panels already do.

Today `TransmissionModeIncludePanel` reads `LteAdvEvmSelectedComponentCarrier` once, in its constructor. It uses that value to index `LteAdvEvmNameStrings.LteAdvParamSet`, caches the result in `_dataDictionaryCC`, and binds all nine TM include keys to parameters from that one dictionary. Nothing updates it afterwards. The comment on the field even says it never subscribes to the selector, unlike the uplink sub-panels. The cyclic-prefix panel binds its one-of-N list to `DemodLTECpLengthMode` once in the same way. The composite include panel caches `_dataDictionaryCC` at construction too. So the cause is simply a stale cached dictionary and stale key bindings.

The uplink sub-panels already show the pattern to follow: subscribe to the selector and rebind. I'll register an `AfterValueChanged` handler on `_SelectedCC` through `AddEventInfo`, passing `true`, which probably also runs it when the panel is shown. That covers a selection that changed while the panel was hidden. The handler looks up the carrier dictionary again and reassigns each key's `SelectedEnumParameter` for TM1 through TM9. An alternative is to resolve the dictionary lazily on every key press, but that doesn't help the TM keys, because their displayed state comes from the bound parameter and has to follow the selection too. Rebuilding the whole panel would be heavier and would drift from the existing uplink approach.

The cyclic-prefix panel gets the same treatment, rebinding `OneOfNInfoListCollection[0].BindParameter`. That panel only ever adds one list, so index 0 is that list. For the composite include panel, refreshing `_dataDictionaryCC` should be enough, but I still need to confirm that its actions read `_dataDictionaryCC` when they are pressed and don't capture the actions at construction. The misleading comments in all three files need rewording as well.

The test should build a measurement dictionary with two carrier dictionaries, open each panel, then switch the selection to CC1. After pressing the first visible key, it should check that CC1's setting changed away from its starting value while CC0's stayed the same. That pins down the core claim: input lands on the carrier selected now, not the one selected when the menu was built.